The Help and Info buttons on the bodies window (frmKoerper) do nothing when clicked. Help should explain how to use the window, especially the Kugel section and the "h>R" option. Info should show the program's title and copyright, so users get guidance without outside documentation.

The form already has btHelp and btInfo, but no click handlers are wired to them, so pressing either one has no effect. The simplest fix is a MsgBox per button. Help gets a short German text covering several points: choose the body and the unit in each part, type in the given values (a point becomes a comma), results update on each keypress, and C clears the part. For the Kugel, it says to tick as many given values as the line beside the boxes says, and that "h>R" picks the larger of the two possible heights. Info should reuse Me.Text and lblCR.Text instead of repeating the title and copyright, so they cannot drift apart.

A dialog keeps this light, with no new form. Tests need to close the modal box from a timer, read its caption and text, and check the following. Info's caption is "Info" and its body is the form title, then a line break, then the copyright label. Hilfe's caption is "Hilfe" and its body mentions "Komma" and "h>R".